The ASP.NET host needs to keep the .NET Framework–specific sensor services: dataflow callback actions, the XXE evaluator factory, Web API route discovery and its accessors, and remoting. These are being moved out of the shared type map and base framework registry. Without them, instrumented ASP.NET apps silently lose those sensors.

Today the ASP.NET startup builds its container by chaining AddRegistry calls: SemanticSqlAnalysisRegistry, MessageClientRegistry, TeamServerRegistry, SensorsAspNetRegistry, MediatorRegistry, TelemetryRegistry and others. It gets the framework sensor types indirectly. The NetFramework type map lists IDataflowAction (DefaultNetFrameworkCallbackAction, WebApiInvokeCallbackAction), IDataflowActionCreator, IXxeEvaluatorFactory, IBackgroundJob (DiscoverWebApiRoutesJob) and the Web API accessor interfaces. The base registry in LanlaTraNetFramework.Registries also pulls in RemotingRegistry. Those entries are leaving those places and probably consolidate into SensorsNetFrameworkRegistry, so this host has to ask for that registry itself.

I add it explicitly in the chain, with the LanlaTraNetFramework.Registries using, rather than nesting it in the base registry again. That keeps the host's sensor set visible and opt-in. I place it just before SensorsAspNetRegistry, probably so that ASP.NET-specific registrations made later take precedence as Autofac defaults. I still need to check that no other registry in this chain also adds it, which would double-register IEnumerable members. I also need to confirm that remoting is now reached through the new registry. A test should resolve the container and check that the IDataflowAction set contains both callback actions, that IXxeEvaluatorFactory resolves, and that IBackgroundJob includes DiscoverWebApiRoutesJob exactly once.